In the dashboard cockpit's price waterfall, the "Diferencia por factores" step always shows a "+" sign. When the factors lower the price, the step still reads as an increase, which misleads anyone reading the breakdown. A negative factor should show a "−" sign.

The waterfall step for "Diferencia por factores" is added when Math.Abs(factor) is non-zero, so a negative factor still produces a step. That step runs from projectCost to netBase with kind "fact". The sign string is hard-coded to "+". When factor is negative, netBase sits below projectCost, so the bar goes down while the label says "+". The comment even says the step is drawn "with a '+' sign", which shows the sign was never thought through for the negative case.

The smallest fix is to choose the sign from factor itself: "−" when factor < 0m, otherwise "+". I'll use the same "−" character the discount step already uses so the two match. A zero factor never reaches this code because AddIf is gated on the magnitude. I'll also update the comment. A test should check that a negative factor gives "−" and a positive one gives "+".